An invalid-model report saved to disk can't be read back as that same report type. Today the read method hands back the generic application exception, so callers lose the model name. Loading a saved invalid-model report should give back the same specific report type, with its model name intact.

Right now DeSerializeFromFile takes its out value as a ref ZenithApplicationException and casts whatever the BinaryFormatter returns to ZenithApplicationException. A caller holding a BRIRORENViewInvalidModelException can't pass its own variable by ref, because ref parameters need an exact type match. So it gets back the base type and would have to downcast to reach ModelName. I'll change the parameter type and the cast to BRIRORENViewInvalidModelException. I'm not making it generic, because the method sits on this report type and reads files written for it. The binder stays ZenithApplicationException.ReportFileBinder. One edge case: if the file actually holds some other exception type, the cast now throws where before it might have succeeded. Existing callers that pass a ZenithApplicationException by ref will break and need a look. That includes the BRIRORENViewFramework call the comment mentions.

A test should serialize a report built with a model name via SerializeToFile. It should read it back through DeSerializeFromFile into a BRIRORENViewInvalidModelException variable and assert that ModelName survives the round trip.